The fight handler still looks up the local player ID through the old generic, config-typed service call. Other fight code, such as the bean and question handlers, now uses the plain `Framework.Instance.GetService().playerId` form. This file should use the same form so the project builds. It must still pick out the local player when actors are created and when the result is sent.

In three places the handler reads the local player's ID through `Framework.Instance.GetService<BaseConfigHelper>().playerId`. Two are the actor-creation callbacks: after `CreatePlayerInfo`, each compares `actor.UserId` with that ID and records `MyActorId`. The third is the game-over path, which calls `GetPlayer` with it to find the `PVSZFightPlayer` whose lesson id goes out with the result. Other fight code already reads `Framework.Instance.GetService().playerId` with no type argument. The generic overload has probably gone or changed, so this file likely no longer compiles. I should confirm that against `Framework`.

The fix is to switch these three call sites to the same non-generic call and leave the comparisons and lookups as they are. I considered restoring a generic overload, but that would bring back an access path the rest of the fight code has moved away from. The `GetPlayer` cast matters most. If the returned ID doesn't match a player, `player` would be null in the result code. A test should check two things: `MyActorId` ends up as the actor whose `UserId` is the local player's, and `GetPlayer` returns a non-null player at game over. Any remaining generic `GetService` callers elsewhere still need a look.